When a text line is stretched (for example with StretchMode.Fill), its style sub layers such as shadows and outlines stay at their unscaled size and offset in the 3D renderer, while the glyphs are scaled. The sub layers end up misplaced under the glyphs. They should scale with the glyphs so that styled text keeps its look at any size.

Draw in this 3D renderer builds a scaledTransform, with the line's stretch scale applied before the caller's transform. It passes that to AddGlyphs for the glyphs, but the sub layer loop calls quadBatch.AddQuad with the plain transform. So when the line is stretched, a shadow drawn 4 pixels right of the glyph keeps its small size and offset, while the glyph grows. The doc comment says this is deliberate ("unscaled, as the 2D renderer draws them"). The new test expects scaled sub layers, though, so I'll take the comment as wrong and correct it along with the code. The fix is to pass scaledTransform to AddQuad as well. Each sub layer sits under its glyph within the same chunk, so the draw order stays the same.

The test font helper needs an optional SubGlyph table so a test can supply a shadow layer. The test stretches a 4x4 'A' with a shadow offset 4 pixels to 8x8. It should find white at about x=6 and x=12 and black at x=20. That shows the shadow's offset and size were scaled too.